With the steering-wheel control, a drag that passes across the bottom of the wheel makes the steering jump the wrong way. The car suddenly turns back even though the finger keeps moving in the same direction. The wheel should keep its turn, or keep adding to it, as the touch crosses that point, just as it does anywhere else on the rim. A test should cover this so it does not come back.

In PlayerControl's steering mode, each frame takes the change between the touch angle and lastSteerAngle as offset. When that change is larger than half a turn, it is folded back to the shorter way round at the ±180 wrap. The comment says 170 to -170 should count as +20. But the code keeps the sign of the raw offset: a raw -340 becomes -20. So every crossing of the wrap adds the small step with the wrong sign, and steerAngle, clamped to ±90, swings back. The fold needs the opposite sign, 360 - |offset| times -sign(offset). That fixes the formula the comment already describes rather than changing how angles are measured. The wrap is probably at the bottom of the wheel, given where the bug shows.

To test it I need touches at points other than the centre of manager.steer. So TouchOn in DrivingTest takes optional x and y offsets in world units from the control's position. They default to 0, so the existing callers keep their behaviour. The new test picks STEERING through PlayerPrefs and begins a touch just right of top, expecting a partial turn. It then moves to the lower right, where horizontal should reach 1. Finally it crosses to the lower left. With the fix, the step across the bottom continues in the same direction, so the clamp holds horizontal at 1. With the old sign, it would drop.